When a friendly minion bumps into one of its own side that is mid-fight and then moves away, the fighter stops fighting and walks on as if its enemy had gone, even though the enemy is still there. Fights should end only when an enemy leaves contact. An ally brushing past must leave the fighter fighting, stopped, with its fight effect still showing.

Today BaseMinion.OnCollisionExit reacts to any collider tagged "Minion" that stops touching it. If the minion is not dead, it leaves the fight and goes back to moving. Nothing checks whose side the departing minion is on. So an ally from the same side that touches a fighting minion and then drifts off ends the fight early. I want to add a check that the other minion's Type differs from this one's before treating the exit as the end of the fight. Comparing Type is the side check I want. The tag test by itself is too broad. I haven't checked whether the collision-enter path needs the same guard, or whether allies can begin fights there at all, so I'll look at that before relying on it.

The existing test in MatchTests, TouchingEnemiesFightUntilOneDiesAndTheSurvivorWalksOn, should pin this down. Tribal's hand gets an extra Gray charm, and I play it first ("Q", "Alpha1", "wait 1") so there is an ally in LeftMinions. Once Red and Gray are fighting, I put the ally next to Red's x at z 0.8, run a frame, and then send it back to Game.FirstPositions[0]. After that, Red must still be Fighting with Speed 0 and FightParticle active. Then, after "wait 1", the original ending must still hold: Gray dies on layer 8, and Red walks on at speed 4 with the particle off.